In the test scene, the world map's block prefab is a blank placeholder. It wires each of the 4 by 8 places a block holds to its location, but it does not wire the tile or decoration that goes with each place, and it gives the places no highlight material. Because of this, a map test cannot drive a real tap on a town's place in its sector block. Tests have to call the kingdom manager directly. The placeholder should be complete enough that tapping a place works the same way the shipped map does.

Right now the scene setup loads the KingdomBlock placeholder from Resources. It loops over KingdomManager.Y_COUNT_LOCATIONS by X_COUNT_LOCATIONS and adds one KingdomBlockConfig for each cell. Each config gets only its Index and the KingdomLocation found under "Place" + x + "_" + y. The Tile and Decor fields stay unset, and no place has a highlight material. A test that calls a place's own OnClick probably walks into code that touches the tile, decoration or shared material, and that likely fails on a null. That is why the map test currently goes through LocationClicked instead of a real tap.

I want to fill each config fully. Tile and Decor should come from the children named "Tile" + x + "_" + y and "Decor" + x + "_" + y as KingdomTile. This assumes the placeholder already holds those children, which I still need to check. For the highlight, I'll make a single Material on the "Unlit/Transparent" shader and set it as every Location's SharedMaterial. One material is enough because the art doesn't matter here. I'm choosing to complete the placeholder rather than add null guards to the view code, because guards would hide real wiring faults in the shipped map. The test should pin down two things. First, Bjorn's place is active in its block, and its OnClick opens the location dialog showing his name. Second, tapping an empty place opens nothing once the panel has finished opening, and no errors are logged.